The price summary sheet in SmartSelect shows a wrong total net price, because the total is built from the wrong source value. Also, the "CN Multi" and "Discount" column headings are sometimes left unset when no row logic fills them. Totals should be correct and the headings always set.

Inside the pricing loop, dCalcNetPrice is summed from dr["NetPrice"], the value on the row being built for the summary table. That row value is probably per-unit, or set up differently from the pricing data, so the total drifts from the real line totals. The pricing row drPricingVal already carries TotalNetPrice, and it is the same row that supplies LineIndexId. So I sum from drPricingVal["TotalNetPrice"] and keep the same DBNull-to-"0.00" handling and the same two-decimal rounding.

After the table is rebuilt from the view, rptParameters[18] and [19] are blanked only when both dtCVHDR and dtDSHCVHDR are null. If one of those tables exists but no row loop sets the parameters, the report gets null parameters. The thing that matters is whether slot 18 was filled, so I test rptParameters[18] == null directly and keep the comment accurate. A test should cover a null TotalNetPrice, the sum across several lines, and a header table that exists but has no matching rows.